When a pet action is triggered again before the previous action's delayed anim-state reset has fired, the old pending reset is not cancelled. It still runs and cuts the new animation short. The same thing happens with the delayed stopwatch restart, and pausing the stopwatch does not cancel a pending restart either. Each new request, and each pause, should cancel any pending restart from earlier, so that only the latest request takes effect.

At present the code tries to cancel the earlier coroutine with StopCoroutine("RestartAnimStateAsync") and StopCoroutine("RestartStopwatchAsync"), then starts the new one with StartCoroutine(RestartAnimStateAsync(secs)) and the same for the stopwatch. The existing comment already points out the flaw. A string-based stop only affects coroutines that were started by name, and these are started from an IEnumerator, so the stop does nothing. Stale resets pile up. PauseStopwatch has the same dead stop, so a restart queued before a pause can still fire after it. One alternative is to start the coroutines by name, but that form only passes one argument and ties the call to a string. The simpler choice is to keep the Coroutine handle returned by StartCoroutine in a field for each routine and stop that exact handle.

I'll add restartAnimStateCoroutine and restartStopwatchCoroutine. Before each start I stop the stored handle if it isn't null, then store the new one. PauseStopwatch stops the stopwatch handle. I don't clear the handles when a coroutine finishes. Stopping a coroutine that has already finished should be harmless, but that is worth confirming. The else branches for an inactive object stay as they are. A test should trigger an action twice within secs and check that the anim state resets only after the second delay. It should also check that a pause made after a restart is requested prevents that restart.